Test scenes reach a room's interactable container in several inconsistent ways. Some use Interactables(r.first), others an inline transform.Find("Interactables"), and MinigameScenes keeps its own helper copies. These should be gathered into one shared set of test scene helpers that every test suite uses, so the lookup is written once and the suites don't drift apart.

Right now the speaker test builds its prop under Interactables(r.first), which comes in through the static import of RoomScenes. CharacterTests repeats r.first.transform.Find("Interactables") inline. MinigameScenes defines its own Items(Room), along with Item, Storable, Receiver, Storage, Drag and Playing. The same lookup is spelled three ways, and the minigame helpers can only be reached through MinigameScenes. I'm moving these helpers into a common TestScenes class and importing it statically here. In this file, Interactables(r.first) becomes Items(r).

An overload that takes the room's second area is needed, because CharacterTests calls Items(r.second) for the garden. RoomTests also switches DragAndHold to Hold and uses a Particles helper for sparks, so those helpers probably belong in the shared class too. I still need to check whether RoomScenes keeps an Interactables member that would clash or be left unused. The speaker test itself should still parent the speaker under the same container and behave as before.